Loading families through FamilyModelManager misbehaves in three ways. After a load fails and the transaction is rolled back, the code still tries to commit it. The type picked for placement afterwards is looked up by symbol name alone, so a same-named type from another family can be chosen. For system families, every requested type is processed even though only one is meant to be handled. Loading should end cleanly after a failure, place the type from the intended family, and handle a single type for system families.

Right now the transaction block catches an exception, calls transFile.RollBack(), logs the message, and then falls through to transFile.Commit() anyway. Committing a transaction that has already been rolled back probably throws or does something undefined in the Revit API. The simplest fix is to commit only while GetStatus() still reports TransactionStatus.Started. I could move Commit into the try block, but checking the status keeps the existing structure, and it also covers the case where the transaction ended in some other way. I'm updating the nearby comment to match.

For placement, GetFamilySymbolBySymbolNameFamilyNameAndCategory is called with an empty family name, so type names like "Standard" or "Default" can match a symbol from an unrelated family. The type name already comes from the first family, or from loadFamiliesArgs.Type for a single family, so I'll pass the first family's FamilyName and fall back to "" if there is none. I assume the first family is the right one in the single-family case too, because that path uses the same list. The comment above the lookup needs rewording as well.

In both type loops, the SystemFamily branch runs for every type. I'll limit the enumeration to types.Take(1) or args.T.Take(1) when the family is a system family and leave ordinary families unchanged. Tests should check three things: a failed load does not call Commit after the rollback, the placed symbol belongs to the named family when names collide, and a system family with several types is processed only once.